The hero-building code is split across partial-class files named only A, B and C. The entry points, nested classes and helpers carry matching suffixes such as BuildA, LevelsB, PartC and EventsA. Nothing in these names says which levels a file covers. Rename everything by level range so a maintainer can find a character's code quickly.

Right now Heroes.Build chains BuildA, BuildB and BuildC with ?? and falls back to Naruto. Each of those returns null for levels outside its own range: 2..12, 13..24 and 25..35. The letters say nothing about those ranges, and the header comment points readers to HeroesA/B/C.cs. On top of that, each file copies the letter into its private helpers (FireBallA, SusanoC, PointC, SkillObjA). That was probably done to keep them from colliding inside the shared partial class.

I'll rename the entry points to BuildLevels2To12, BuildLevels13To24 and BuildLevels25To35, rename the files to match, and change the header comment to the new file names. The nested LevelsB becomes Levels13To24, and its doc comment now refers to "the other Heroes files" instead of the old letters. The suffixed helpers drop their letter, which only works if no two files define the same name with the same signature. The compiler will catch any collision, and I still need to check the remaining helpers in each file.

The order of the ?? chain and the Naruto fallback stay the same, so behaviour should not change. A test should check that Build still returns the same character for every level from 1 to 35, and for an out-of-range level.